When a picture is unlocked while a free offer is active, no coins are spent. The coin-out analytics event still reports the picture's full coin price. This overstates coin spending in the data. Analytics should record the coins actually spent on the unlock, which is zero when the unlock is free.

In PictureOpInfoWindow's OnComfirmBuy, the cost is computed as _info.coin only when GameSltInfo.CurFreeType is FREE_PICTURE_TYPE.NONE, and 0 otherwise. _model.ConsumeCoin already uses that value. AnalysticsUtil.CollectCoinOut, however, is passed _info.coin directly, so free unlocks get logged as full-price coin sinks. The local comment even says so.

The fix is to pass cost to CollectCoinOut so that analytics and the actual deduction come from one value, and to reword the comment to match. The same mismatch exists in PictureSltOpWindow's OnComfirmBuy and gets the same correction there, so both unlock paths report consistently. I am not suppressing the event on free unlocks, because a zero-coin UNLOCK event probably still carries useful count information. Whether the analytics backend handles a zero amount sensibly is worth checking. A test should confirm that a free unlock reports 0 and a paid unlock reports the picture's coin price.